When the solution download job runs as download-and-install, the softpaqs download, but nothing unpacks them, no install script is written, and the install step that follows has nothing to run. A download-only run does the unpacking, which is backwards: the unpack work happens exactly where it isn't wanted.

Every run except a download-only one should read the CVA, unpack the softpaq into its unpack folder, and write an install script built from the CVA's silent-install line, so that the install step can run it. A download-only run should only download. A test should cover these steps.

In the solution download job, five places decide whether a run unpacks. They pass an unpack folder to OnInstallScriptParams, gate the CVA and common-softpaq block, pass the last argument to Solutions.OnDownloaded, and pass the last argument to GetSolution in both retry branches. Each one tests `_jobOperation != Solutions.JobOperation.DownloadAndInstall`. That makes a DownloadAndInstall run skip the unpack and the install.cmd, and then call DoInstall anyway. Meanwhile a download-only run unpacks for no reason. The comment beside the first check ("only when this run downloads… In Install mode the argument is null") describes the same mistaken logic.

The cause is that every check compares against the wrong enum member. I'll change each to `!= Solutions.JobOperation.DownloadOnly`. I could write `== DownloadAndInstall` instead, but that would also leave out the other install-type operations the comment mentions, and those probably need the unpacked files too. The real rule is "unpack unless the run only downloads," so DownloadOnly is the member to test against. The CvaHtmlOnly part of the gate stays as it is, so a download-only run still takes that block when only the CVA and HTML are wanted. All five sites have to agree; if one is missed, a run could download without the unpack flag and still try to unpack, or the reverse. I'll rewrite the comment to match.

The job's window doesn't load under test, so the test drives the same steps directly, in the order the job takes them. It stands in a small shell script for the softpaq self-extractor. With "-e -s -f <folder>" the script creates the folder and writes a driver.inf, and it needs chmod to be executable, so the test assumes a Unix shell. The CVA holds a SilentInstall line, and the test calls SetInfoFromCVA with the unpack folder from CfgSettings.Default.UnpackFolder.

The test then asserts several things. Extract succeeds, and both driver.inf and the CVA copy land in the unpack folder. InstallCmdExistsAndUnmodified is false before CreateInstallCmd and true after it. SoftpaqExtracted is set and UnpackFolderPath matches. The install.cmd contains the "setup.exe /s" line. These are the conditions DoInstall relies on. I'll also extend the class summary to mention these steps.